The level-scene test classes (production, selling and level, upgrade) each carry their own private copy of the same helpers: building child objects by path, finding the player and walking the player with the joystick, and one of them also has a helper for waiting game time. The copies have drifted. Walk step limits differ, and one copy of the child-builder can't handle a missing parent. These should live in one shared place so every test class behaves the same and new world tests can reuse them.

Today ProductionTests, SaleAndLevelTests and UpgradeTests each declare their own static Child, Player and WalkTo, and UpgradeTests also has Wait. The bodies are nearly identical, but they have drifted. WalkTo gives up after 1200 frames in the production and sale tests and after 3000 in the upgrade tests. SaleAndLevelTests calls parent.Find without a null check, while the other two write `parent ? parent.Find(name) : null` so a path can start at the scene root.

I'll move one copy of these into a static helper class and pull it into each test file with `using static`. That way the call sites keep reading Child(...), WalkTo(...), Player and Wait(...) unchanged, and the private copies can simply go away. A base class for the tests would also work, but these are static helpers with no state, and a using-static import is lighter.

For the shared version I take the null-tolerant Child and the 3000-frame WalkTo. The longer limit only lets a walk that is still short of its target run on further. Any walk that got there within 1200 frames stops at the same frame, because the loop breaks once the player is within 0.1. The production and sale tests therefore probably behave the same.

Wait moves too, so other world tests can use it. I still need to check that no test class keeps a same-named private helper that would shadow the import. The existing suites passing unchanged is what shows this works.